The battery sample-history handler uses confusing variable names. The array of requested sample IDs is called `sampleID`, while the single parsed value is `sampleIDLong`. This makes the loop hard to follow and out of step with the clearer naming in the sensor samples code. The names should read naturally, with no change in behaviour.

Right now the loop over each request child splits the "samples" attribute on '|' into a string array named `sampleID`. It then iterates it as `sampleIDString` and parses each entry with Int64.Parse under the invariant number format into `sampleIDLong`. The plural collection has a singular name, and the scalar carries a type suffix, so the code reads backwards. I'm renaming the array to `sampleIDs` and the parsed long to `sampleID`. That is the natural plural/singular pairing and drops the type suffix. Keeping `sampleIDString` avoids a clash and still describes the raw token.

The sensor samples handler is getting the same kind of cleanup alongside this: `components` becomes `added` to match this file's existing `added` list, and `typenode` becomes `itemNode`. Every later use of `sampleIDLong` in this loop body probably still needs updating to `sampleID`. I'll let the compiler confirm nothing stale remains. No test should change: the XML output for a given request must stay identical.